The 1099 record that feeds the PDF print routine has been reshaped. It now exposes generic numbered fields instead of the old descriptive properties such as PayerFederalID, PayerPhone, NonEmployeeComp, RentsRoyalties and the State/StateWithheld/ID set. This print routine still reads the old names, so it no longer matches the record and the form cannot be produced. Please update the form printing so every box reads its value from the new record layout. Each value should stay in the position where it prints today, with the same amount formatting and the same blank-when-zero behaviour.

Today this routine fills a 1099 page from a data1099 record using descriptive properties. It draws the payer federal ID and phone near the top, a second telephone at x+305, and nonemployee compensation plus two Comp1 values further down. It also draws rents/royalties, the vendor account number, federal withholding, two state-withholding rows, a state ID, state income, the state name, and a second row of Comp2 values. Amounts go through Val and are drawn with Format "0.00" only when Val returns more than zero. The ID at x+405 is drawn as raw text under the same test.

The record type has moved to numbered fields, as the neighbouring print routines already show with Field1…FieldN, Corrected and Void. So every reference here has to be remapped. As I read the layout, the federal ID becomes Field1 and the phone Field11. The x+305 telephone becomes Field12, nonemployee comp Field2, and the two Comp1 boxes Field13 and Field14. Rents/royalties becomes Field4 and the account number Field15. Federal withholding becomes Field3, the two state-withholding rows Field5 and Field8, and the state ID Field6. State income becomes Field7, the state name Field9, and the last second-row amount Field10. I want each box to keep its coordinates, so only the source of the text changes, not the geometry or the print conditions.

Several old lines wrapped values in IIf, and I don't want to carry those over. The federal ID and phone used the string itself as the IIf condition. A real EIN or phone number probably can't convert to Boolean, so those lines likely failed instead of printing. The account number was gated on an AccountNumber1 flag, and the state on Comp2_15, and neither flag has a counterpart in the new record. I'll assign the fields directly. That means any "suppress this value" decision now has to happen wherever Field15 and Field9 are filled. That still needs a look to confirm that the populating code leaves them empty when they shouldn't print. The old choice between the newPage branch and the printDate gate for the state stays as it is; only the value source changes.

The second-row state withholding and state ID (the old Comp2_5 and Comp2_6) have no field in the new layout. I'll keep their blocks in place but feed them an empty string, so those two boxes print nothing. The positions remain visible in the code for when the record gains matching fields. Field10 keeps the second-row state income box at x+505.

For edge cases, the amount boxes behave as before. Empty, zero, negative or non-numeric text leaves the box blank, and Val reads only the leading number. Field6 is still drawn as the raw string once Val of it is positive, so an alphanumeric state ID that evaluates to zero is skipped, as it was before. The directly assigned fields have no guard. If any of them can come back as Nothing rather than an empty string, DrawString's handling of that is something to check.

A test should build one record with a distinct value in each of Field1 through Field15 and confirm each value lands at the expected x/y. It should confirm that amounts print as, say, "1234.50" for 1234.5 and stay blank for zero or negative input. It should check that the state prints in both the newPage and printDate branches, and that the two unmapped second-row boxes remain empty.